The difficulty estimate in the puzzle designer's mutable puzzle definition keeps its cached value in a field named with a typo ("diffculty"). The field should be spelled correctly so the code reads cleanly and is easier to search. This is part of a wider cleanup of misspelled identifiers across the codebase. Behaviour must not change.

MutablePuzzleDefinition caches its difficulty estimate in a private float called diffculty. The field is reset to 0 when the definition is mutated, alongside InvalidateHash. The Difficulty getter checks for 0 to decide whether to recompute. It builds a layout engine on a temporary Node2D, adds up per-tile estimates into the field, frees the area and returns the cached value. The only problem is the misspelling, which makes the field hard to find when searching for "difficulty". Other files are getting the same treatment: calcuatedHash, AninmateHightlight, ColorChildrenWithinTrianges and others.

Because the field is private, renaming it to difficulty only touches this class. I'll update the declaration, the reset, the zero check, the accumulation and the return together, so no stale reference is left behind. Nothing outside the class can depend on the name, so no callers or serialized data are affected. No new test is needed. A build that compiles, together with an unchanged difficulty value for an existing puzzle, confirms the rename.